The RHS checklist form has several rough edges. Two quick answer changes can start overlapping autosaves, which can leave duplicate draft entries. Ticking an observation, documents, child or staff filter crashes when a question has no RHS data. Changing an answer crashes when any question in the group has no constraints list. Pressing Next on the last group after jumping to it directly only submits that group, so earlier skipped groups are never checked. The form should save one draft per entry, filter and re-evaluate without crashing, and check every group before submitting.

Each answer change reaches the messenger handler. It updates the completed count and the incomplete question, then fires AutoSaveForm on the thread pool with Task.Run. The comment there already says saves are not serialised. So if a second edit arrives while the first save is still running, both saves can see "no entry yet" and each can create one, where the second should update the entry the first created. The simplest way to serialise them is to mark AutoSaveForm with MethodImpl(MethodImplOptions.Synchronized). It stays a plain synchronous method called through Task.Run, so a lock-based attribute fits better than reworking it into an async method with a semaphore. Callers do not change, and the handler comment should now describe one-at-a-time saves. Whether the second save then actually reuses the first entry's id depends on how AutoSaveForm records it. I probably need to check that.

The filter loop reads question.RHS directly for indices 0 to 3. A question with no RHS throws a null reference. Using the null-conditional operator gives a nullable bool, and that compares unequal to a true filter. So such a question simply matches none of those four filters, which is the behaviour I want. Indices 4 and 5 do not touch RHS and stay as they are. With no filters ticked, the question should still show.

The dependency lookup calls SelectMany over every question's Constraints. It fails as soon as one question has a null list. Checking the changed question's own list is not enough, because it is the other questions' lists that SelectMany walks. I add a null filter on Constraints before SelectMany and leave the Distinct and the re-evaluation loop unchanged. The Forms view model has the same query and needs the same guard.

On the last group, the Next path runs Submit directly on a background task. That only works if the user walked through every group. If they picked the last group directly, earlier groups can still be incomplete and go unchecked. The submit command path already validates the groups and points the user at the incomplete question, so Next should call DoSubmitCommand rather than Submit.

Tests should pin down four things. Next on a directly picked last group must report the incomplete question from group 0. Publishing a QuestionUpdatedMessage in a group where some questions have null Constraints must leave only the dependent question in ChangedQuestions. Adding a question without RHS must keep the filter results the same, apart from that question showing when nothing is ticked. A manual save after an autosave should leave the expected drafts, not extra ones.